The grooving feed-and-speed data class cannot be used through the same contract as the other feed-and-speed providers. It only reports Unknown for application type and cutting condition. It should fit that contract while making clear that grooving supports neither concept.

Right now the grooving class exposes ApplicationType and CuttingCondition as getters only. Both always return Unknown, because grooving reports neither. The shared feed-speed contract probably also expects setters for both properties. It probably also expects an Applications lookup with a getter and a CuttingConditions lookup with a getter and setter. Without those members, this class cannot be handled alongside the other providers.

I'll add the missing members so the shape matches. I'll keep the Unknown getters as they are. Every new setter and both lookup getters will throw NotSupportedException. The other option would be to silently ignore assignments or return empty dictionaries. That would let callers believe grooving supports these concepts and hide mistakes. I'll also update the comment to state that the members throw. The exact member shapes, with a setter on CuttingConditions but not on Applications, still need checking against the contract. Tests should pin down three things: the getters still return Unknown, each setter throws, and reading either lookup throws.